The GraphicControls button classes check their current state by casting both `buttonState` and `eButtonState.Normal` to `int` before comparing. This adds noise to every state check and makes readers ask whether the cast matters. The checks should be written as direct enum comparisons, consistently across all the graphic button controls, and the visible behaviour of the buttons should not change.

In several handlers, `buttonState` is compared with `eButtonState.Normal` after casting both to `int`. This happens in the mouse and enabled-change paths that reset `this.Image` to `normalImage` and set `buttonState` back to Normal. Both operands have the same enum type, so C# already supports `!=` and `==` on them directly. Comparing an enum this way compares its underlying values, so dropping the casts gives the same results. It only removes clutter and makes the intent readable. Other spots in the same code, such as `newButtonState == eButtonState.Normal`, already compare without a cast, which confirms the plain form works here.

I'll apply this to every such check in this file and in the sibling control files, including the single `==` check in the image setter. That keeps the style uniform rather than fixing one class at a time. I'm not touching the assignments or the image swaps. There is no real edge case, because the enum probably has an `int` underlying type, and either way the comparison semantics match. A test would simply confirm that each button still switches back to its normal image after mouse leave, mouse up, or a change to `Enabled`.